The CustomerService main window loads its background from "background.jpg" or "defaultbg.jpg" relative to the current working directory. When the app starts from a shortcut or another folder, it misses the images beside the executable or throws. The images should come from the application's install folder.

Right now LoadBackground checks File.Exists("background.jpg") and, if that fails, builds a Bitmap from "defaultbg.jpg". Both are bare relative names, so they resolve against the process's current directory, not the folder holding the executable. When the working directory is somewhere else, background.jpg is probably reported missing even though it sits next to the exe. Then the Bitmap constructor is handed a defaultbg.jpg it cannot find, and it throws while the form loads. I'll anchor each name with Path.Combine(Application.StartupPath, ...). I won't change the process's current directory, because that has side effects on every other relative path in the app.

The same fix is going into the other modules' LoadBackground methods, so they stay consistent. The existence check and the Bitmap call have to use the same combined path, or they could disagree. The comment needs rewriting to say that resolution is against Application.StartupPath. It should still warn that the constructor throws if defaultbg.jpg is absent, since I'm not adding a guard. A test should launch with a working directory other than the install folder and confirm that background.jpg is picked up when present. It should also confirm that defaultbg.jpg is used when background.jpg is absent.